Two problems in the ad handling need fixing. First, the interstitial counter only moves when a level ends in GameOver, so players who quit or restart mid-race rarely see an interstitial. The cadence should follow how many levels are started: the first start only primes the counter, and the second triggers the ad. Second, when a needed ad network is not set up, showing a rewarded or interstitial ad, or preparing a rewarded ad, can crash. In those cases it should fall back to its failure path instead.

Right now RequestInterstitial increments the static interstitialCalls only when the state is LevelState.GameOver. It clamps the counter at showAdStep, and shouldShowInterstitial compares the two for equality. The counter starts at -1 and is reset to -1 only after an ad is actually shown. I want the increment to happen on LevelState.Initialize so the count follows level starts. The clamp and the reset stay as they are, so when no ad is cached, each later level start still retries at the trigger value. I'll update the doc comments from "GameOver" to "level start". Callers presumably pass Initialize when a level starts, which is worth checking in LevelManager.

The crash is plain. In the rewarded show path, the interstitial show path and the Admob rewarded prepare path, the guard checks !orderedAds.ContainsKey(...). Inside that guard it then indexes orderedAds with the same missing key to set isRewardedReady or isInterstitialReady to false, which throws KeyNotFoundException. The fallback after it, RewardedFailed, ExecuteInterstitialAction, or clearing odulluReklamCekiyorum, never runs. A missing entry has no ready flag to clear, so the fix is to drop that write and go straight to the fallback. Adding the key with a default entry is the other option, but that would invent a provider that was never configured.

A test should cover a few things. With showAdStep = 1, two Initialize calls reach the trigger, while GameOver calls no longer change the count. The counter stays clamped at showAdStep when no ad is cached. With UnityAds or Admob missing from orderedAds, each guarded path reaches its fallback without throwing.